When the window tries to close while the shadow overlay is visible, the close is cancelled, but the function extension still gets unlocked. The window stays open with the extension unlocked. The extension should only be unlocked when the window actually closes.

The closing handler checks whether Shadow.Visibility is Visible. If it is, the handler sets arg.Cancel to true. It then falls through and calls LockFuncExtension(false) anyway. So a cancelled close still releases the function-extension lock, and the extension can be used while this window remains open with the overlay showing. The fix is to leave the handler right after setting Cancel, so the unlock only runs on the path where the close goes ahead. An early return is the smallest change. An else branch would do the same, but the return keeps the existing structure flat.

I also update the summary comment, which currently reads as if the unlock always happens, so that it says "otherwise unlock". The stale inline note describing the bug goes away. No other code needs to change. A test should confirm two things. First, closing with the overlay visible keeps the window open and leaves the lock held. Second, closing with the overlay hidden releases the lock.